The window list shows every window on the wrong screen: windows on the computer screen are listed as on the WiDi screen, and the reverse. Each window's listed location should match where it actually is, so users can tell what they are sending or returning.

After the send and return paths run, the refresh loop over WindowItems resets each item's WindowLocation. It marks the item as WiDiScreen when WindowInformation.OtherScreenIndex equals 1. That test is inverted. OtherScreenIndex names the screen a send or return would move the window to, so it is the opposite of where the window is now. WindowInformation is probably the WinInfo snapshot. There, OtherScreenIndex is 1 exactly when ScreenIndex is 0, which means the window sits on the computer screen. So I am flipping the test to OtherScreenIndex == 0 and rewording the comment to say that 0 means the window is on the WiDi screen.

I could compare ScreenIndex directly instead. I'm keeping OtherScreenIndex so the loop uses the same value as the send and return paths. On edge cases: a minimized window has ScreenIndex 0, so it still reads as ComputerScreen. A window on any screen other than 0 reads as WiDiScreen. A test should cover all three cases: on screen 0, on screen 1, and minimized.